The weak-reference wrappers for curve loops and related geometry types each store their native handle under a different, inconsistent type name (WeakPtr, WeakHandle, a generic UtilityProxyLink). The handle types should follow one per-class naming scheme so each wrapper's handle clearly matches its release functions.

Right now CurveLoopWeakReference keeps m_weakPtr as a CurveLoopWeakPtr*, and assign casts the result of ProxyLink.newWeakPtr to that type. Meanwhile the Module1 helpers ReleaseCurveLoopHandle and ReleaseCurveLoopLink take a UtilityProxyLink*. That is a generic-sounding struct that does not say it belongs to curve loops, so the field type and the release signatures drift apart. The same mismatch shows up across the sibling wrappers: ExtrusionAnalyzerWeakPtr, the various ...WeakHandle types, and EdgeEndPointWeakPtr.

I'm renaming each handle to a <Class>Link type. For curve loops, the native struct itself moves from UtilityProxyLink to CurveLoopLink, and the field, the cast in assign, and both Module1 release signatures all use it. I'm renaming rather than adding another alias so one type flows end to end. Casting the newWeakPtr result stays as it is; only the target type name changes. Any other references to the old struct names still need a search across the project. A build that compiles cleanly, plus existing assign and release behaviour unchanged, is what to check.